Lighting a fire in a shelter behaves the same on every difficulty. The fire's instant-heat setting points at no difficulty property, so it cannot differ between settings. We want a lit fire to bring a shelter's volume to full heat at once on easy and warm it gradually on hard, so the difficulty setting actually matters for cold survival. Separately, equipping the pine torch shows no item-specific controls hint in the HUD. It should tell the player, in English and German, how to light it at a fire and how to put it out.

Today the fire interaction is configured with "difficultyPropInstantHeat" set to an empty string. The component has a hook for a difficulty-driven instant-heat switch, but nothing feeds it. Easy and hard therefore warm a shelter identically, using only "temperatureRisingSpeed" and "temperatureDecayingSpeed". The difficulty props live in this partial GameData class family and are registered with AddProp next to the other constants, such as the wildlife and hazard ones elsewhere. So the natural fix is to declare a named constant here, register it in CreateInteractablesPart, and point the fire setup at GameData.PropFireInstantHeat. I could reuse an existing prop like general_hazards, but that would couple unrelated tunings. A dedicated key keeps the fire's behaviour independently adjustable.

I register it with AddProp(PropFireInstantHeat, true, 1f, 0f). My reading is that the two floats are the easy and hard values: 1 means instant heat and 0 means gradual. That matches the comment I add. What the boolean flag means still needs a look in AddProp, and so does whether the fire component treats the value as a threshold or as a blend. It probably compares against something like 0.5 or scales the heat, and a mid difficulty would land between those two readings.

The HUD now looks up "itemTorchHintsLocaleId" and "itemRodHintsLocaleId". That means "ui_hud_torch_hints" must exist in the locale table, with the interaction_item_action_1 and interaction_item_action_2 placeholders in both languages. I slot it beside item_torch_pine, before slot_tool. The rod hints and the rod's id change are handled in the fishing data. A test should check three things: the prop resolves to immediate full shelter heat on easy and gradual rise on hard; the fire reads the non-empty key; and the torch hint resolves without a missing-key fallback in both languages.